The keyword extraction and candidate matching code in the screen-capture answer tool has built up dead weight that makes it harder to read and review. A text copy is made and never changed. A keyword list is created and then overwritten straight away. A choice-question branch assigns exactly the same values in both arms. There are also stray parentheses and an interpolated string with nothing to interpolate. Please tidy these spots so the matching logic reads plainly. Search, scoring and logging behaviour must stay exactly as they are today.

In the keyword extraction routine, `text` is copied into `cleanedText` and then only used once, to split on the Chinese punctuation set. Nothing modifies it in between, so the alias adds nothing. I will split `text` directly. In the multi-keyword database search step, `searchKeywords` starts as an empty `List<string>` and a few lines later gets the result of the `OrderBy(...).Take(keywordCountToSearch).ToList()` chain. The empty list is never read. I will declare the variable at the point of that assignment with `var`. The selection expression itself stays exactly as it is, so how keywords get picked does not change.

The largest piece is in the candidate loop. There is an `if` on `QuestionType.Single || QuestionType.Multiple` whose two arms both set `ocrTextForMatch = pureQuestion` and `bankTextForMatch = question.QuestionText`. Its comment says choice questions use only the pure question text, but every type already does that. The branch only suggests a difference that is not there. I could keep the two locals and drop just the condition. But they are each used exactly once, as arguments to `CalculateSimilarity`, so passing `pureQuestion` and `question.QuestionText` straight in is clearer. I will fold the intent of the old comment into the similarity comment. The option-bonus check right below wraps its condition in an extra pair of parentheses, which I will remove. The condition itself stays the same.

In the catch block, `WriteLog($"Error processing question: " + ex.Message)` uses the `$` prefix on a literal that has no placeholders. Dropping it gives the same string. I am leaving the other log calls in the loop alone, since those do interpolate.

None of this should change what the code does. The split still uses the same separators and `StringSplitOptions.RemoveEmptyEntries`. The similarity call still receives the same three arguments. The option-bonus path still runs under the same type test. The error log text is identical. Nothing else in the project depends on these locals, because they are all method-scoped, so no other file needs touching. To pin this down, I would write a test that feeds a fixed OCR string and a small in-memory question bank through the matching path. It should check that the content-similarity scores logged for each candidate equal the values `CalculateSimilarity` returns when called directly with the pure question and the bank text. It should also check that choice and non-choice questions score from the same inputs. Keyword extraction can be covered separately by asserting the segments come out as expected for a sentence containing each separator.